The item grade-name lookup in CItemManager still has a case for EITEM_GRADE.HERO. That value no longer matches the grade enum the rest of the item code now uses. Legend-grade items should resolve to the epic name text, as the tooltip does, so the build compiles and the names display correctly.

The switch in CItemManager maps item grades to interface text IDs. Normal, rare and unique already use the ITEM_GRADE_* members of EITEM_GRADE. The epic slot still refers to EITEM_GRADE.HERO. The tooltip and dungeon window are moving from the old names (HIGH, EXCELLENT, EPIC, EGOODS_GRADE.HIGH) to ITEM_GRADE_RARE, ITEM_GRADE_UNIQUE and ITEM_GRADE_LEGEND. HERO is probably one of the names going away, so this case has to follow. In the tooltip, ITEM_GRADE_LEGEND takes the highest text ID, 483. Here the matching label is NAME_EPIC, so the right case is ITEM_GRADE_LEGEND mapping to NAME_EPIC.

I am only changing the enum member and keeping NAME_EPIC. Renaming the interface entry would spread the change for no gain. The default branch still returns string.Empty for unknown grades. Any other remaining references to HERO or the old grade names elsewhere still need a look. A test should check that a legend-grade item gets the epic name text and that the other three grades are unchanged.